The delegate type for mark listeners has an unclear name, `@do`, and it appears across the mark API: TimelineTrigger's listener methods, MediaClip's per-type targets, and Intellimark's RegisterCallback. Callers cannot tell what it is. It should have a descriptive name, with listener behaviour unchanged, so the API is readable.

The delegate taking a value, an offsets array and an extra-data string is declared as `@do`, a name that says nothing about its role. TimelineTrigger exposes it as OnChangeOccurs. Its AddListener and RemoveListener combine and remove delegates with casts back to `@do`. MediaClip keeps a Dictionary of them in a field named `gi`. I want to rename the delegate to MarkListener, since it is the listener of a mark. The signature stays the same, so every use site changes mechanically. That covers the property type, the parameter types, and the casts after System.Delegate.Combine and Remove.

Other opaque names sit alongside it. I rename `gi` to targetsByType and MediaClip's `num` to latestTime. ShareAndroid calls `ev.cjs`, which becomes MimeTypes.GetMimeType. Anything else referencing `@do` still needs a look, and the whole project must compile. Behaviour should not change. Tests that add and remove listeners, and that check later AddMark calls pick up the recorded target, should pass unchanged.